The tests place notes in several different ways. Many of them call AddNoteByPosition directly with hand-built positions, and the same note-placing and strip-saving steps are copied from test to test. Note placement in the tests should be consistent and shared, so that one change to how tests place notes updates every test at once.

In this file, EditSlipTests has a private static Add helper. It places a note at a time offset from NoteIndicatorHolder using xoffsetval. MidiExportTests does not use it. Instead it calls AddNoteByPosition on NoteIndicatorHolder.position with the same false and 0 arguments, which is the position At gives for time 0. Elsewhere the file tests move their pitch-row helper into Harness, and the start test now uses that helper too. So this file should reuse a helper rather than repeat the raw call.

Harness's AddNote works in pitch rows, while this test is time-based. For that reason I reuse EditSlipTests.Add and make it internal, not private, so that other test classes in the assembly can call it. Add(am, 0) resolves to the same position as before, so the MIDI export test still adds one note. It should still pass, writing FirstTune.mid and then SecondTune.mid, with the name given to SaveMIDI inside each file.